The native Saber and Voxume structs expose their fields under meaningless names such as f0, f1, f2, f8, f15, f16 and f20. Anyone reading the wrapper properties, the drawing code or the file loader has to look up the struct comment to learn that f15 is the mode or f8 is the volume. The fields should carry descriptive names so the code reads plainly, and behaviour must not change.

Today Voxume holds its edge lengths in f0, f1 and f2 next to an already well-named Size and Data. Saber holds its volume pointer in f8 and its mode, width and colour mode in f15, f16 and f20, next to Color and Undo. The doc comments on both structs exist mainly to decode those names. In this file, MakeWooden passes saber->f8 to Module.cm. The Mode and ColorMode properties cast to and from f15 and f20, and Width reads and writes f16. The size getter reads f0, f1 and f2 into VolumeSize. I'll rename the fields to X, Y, Z, Volume, Mode, Width and ColorMode. A named-accessor layer on top would leave the opaque names in place, so renaming is cleaner. The field order stays the same, so the layout, and the 16-byte header that cu writes and the loader checks, stay the same.

A rename has to reach every use site at once, or the build breaks. Besides this file, the Module helpers (Count, dg, Fill, cu, the loader, Wood, Filled, Ratio) and the view code's constructor, SaberDown and SaberUp all need updating. Any other references still need a search. The struct comments can then drop the field-number mapping. For tests, a save/load round trip and the wrapper properties should give the same results as before.